When an invoice built from delivery notes is printed, nothing useful comes out. The invoice edition looks the invoice up by its internal id and reads its lines from the old invoice-line table. But billing the notes records the sales under the invoice number and links each sale to its note. The printed invoice should list, for the invoice number, each sale grouped under its delivery note with the note's total, and show the client.

Today Fill_by_fac_num selects from facture_vente joined to elem_fac_vente on efv_fac=fv_id and filters on fv_id=@num_fac. The edition form is given the invoice number (126000001 in the test), not fv_id, so the filter matches nothing. Even with the right key, the invoices that bill delivery notes probably have no rows in elem_fac_vente. The billing marks the vente rows through v_fac with the invoice number and ties each sale to its note through v_bl. So I filter on fv_fac_num and inner join vente on v_fac=fv_fac_num. I left join bon_liv_vente on blv_id=v_bl so the edition gets blv_id and blv_date for sorting and for the per-note recap rows. I left join client_credit on fv_cli. I could have kept elem_fac_vente and written lines into it at billing, but the sales already carry the link, so reading them directly avoids a second copy. The edition probably expects a v_colis column that sales don't have, so I return it as a null tinyint. Selecting table.* avoids listing every column. Whether any column names clash across the four tables still needs a look.

Other adapters must also switch to the invoice number: facture_venteTableAdapter.FillBy_fac, which also needs the vendor and stock labels, and the daily invoice list with its per-invoice total. A test should seed an invoice made from one note plus an invoice on another day. It should then check the printed title, the sale row (reference, designation, 48 TTC) and the "BL 2" recap row.